The host test classes (settings, daily matches, tutorial and others) each carry their own copy of the same scaffolding. Each starts an in-process meta server, makes a temp data folder, writes the tap input file, runs the host program until a condition holds, and cleans up afterwards. Most also repeat the four first-start taps. These copies have started to drift: they reset the engine loop at different points and not every class resets it up front. I want a single shared setup so every host test starts from the same clean state and new tests stay short.

Today SettingsHostTests owns a MetaServerHost on port 7777 with the default balance and a temp folder named "host-settings-" plus a GUID. It also owns a static FirstStart array of four taps (confirm character, set the name to Tester, fire OnTextChanged, confirm the name). Its private Run writes the taps to an input file in the data folder and calls Host.Program.Run with Meta, Local, Frames = 1200, InputFile, DataFolder and an OnFrame hook that calls Application.Quit once the done predicate holds. DailyMatchesHostTests and TutorialHostTests hold near-identical copies under their own folder prefixes. The differences are that their Run takes no local flag, their constructors do not call EngineLoop.Reset before starting the server, their Dispose resets the engine loop only after disposing the server, and the daily class has no FirstStart array but writes the four taps inline. Settings does, with a comment about not joining a world another test left behind.

The need is duplication that has already diverged. I'm pulling it into one shared disposable session in the test project. It owns the server, the data folder, the first-start taps, a helper that appends further taps to them, and a Run that accepts the local flag. Every test class then holds one of these and forwards Dispose to it. An xUnit fixture or a base class would also work. But these tests want a fresh server and folder per test, and xUnit already builds a new class instance per fact, so a field built in the field initializer keeps the per-test lifetime without inheritance. The engine-loop reset goes into the shared constructor, so the daily and tutorial tests gain the protection that only settings had.

Call sites change shape a little. FirstStart.Concat(new[] { ... }) becomes a params helper that takes the extra taps directly. In the settings tests I pass local by name on each run, false for the menu-only tests and true for the joystick test that enters a match; that is clearer than the bare true that was there. The account assertion reads the server through the session's Server property instead of a private field. The mid-test EngineLoop.Reset calls before a second run stay in the tests, since they mark a deliberate restart of the client and are not setup.

Some edge cases need care. Dispose has to keep the same cleanup: dispose the server, clear the available platform user with SetAvailableUser(null), reset the engine loop, and delete the data folder if it exists. The sign-in test sets a platform user inside its predicate, and without that cleanup it would leak into the next test. The port stays 7777, so tests still can't run in parallel against each other; that is unchanged. A shared "host-" folder prefix is fine because the GUID keeps each folder unique. Some tests probably want to restart the service over the same accounts, so the session should offer a server restart as well. Its details need a look when I write it, since the server must come back on the same port with its state intact.

Beyond these three files, any other host test class with its own copy should move over too. Its unused usings (System.Collections.Generic, MetaServer) should be dropped where nothing else needs them.

On tests: this change is about structure, so the existing facts are the check, and they should pass unchanged. The settings round trip after restart, the platform sign-in flow with its single account, the joystick carried into the match HUD, daily matches, and the tutorial slides and hints should all behave as before. The daily and tutorial tests now also reset first, which is worth confirming doesn't change their window sequences.